The renderer arrays in AutoArrow's per-object switch have meaningless names such as retarrow1, retarrow3, retarrow11, retarrow22, retarrow33, retarrow44 and retarrow55. Several of these cases are not arrows at all: "SRL Area", "Grid Lines" and "Grid Lines Metric". The numbers also follow no visible pattern, so a reader cannot tell from a name which object's renderers are being toggled. Give each array a name that says what it holds and which object it belongs to, so the visibility logic reads on its own. Behaviour must stay exactly as it is.

Each case in AutoArrow's switch does the same thing. It calls GetComponentsInChildren<Renderer>() into a local array, computes a boolean enable from flags on g such as falling, calctype, lanyardcurrentstep, srlcurrentstep, recommended and metric, and then sets rend.enabled on every element. The logic is fine, but the locals are named retarrow1, retarrow3, retarrow11, retarrow22, retarrow33, retarrow44 and retarrow55. The suffixes don't match anything in the case labels. The "ret" prefix is unclear. "arrow" is simply wrong for the SRL area and the two grid-line objects. Reading the switch means mapping an opaque name back to its case label every time.

I will rename each array after what it holds, keeping the project's all-lowercase style. The lanyard connection height case gets lanyardheightrenderers. Fall clearance gets clearancerenderers. SRL connection height gets srlheightrenderers. Work radius gets radiusrenderers. SRL area gets arearenderers. The imperial and metric grids get gridrenderers and metricgridrenderers. I also considered pulling the repeated fetch-and-toggle into one helper, since every case repeats it. That would change more than the naming problem calls for, so this stays a pure rename. The same kind of cleanup is happening alongside in Global (bootheight2 to dringheight, fad to freefall) and SA_IdFactory (btnsNum to id), so this fits that pass.

The edge case to watch is C# switch scoping. All case sections share one declaration space, which is probably why the originals carried distinct numeric suffixes in the first place. The new names must stay unique across the whole switch and must not collide with fields in the class. The ones I chose are all distinct. I should still check that no field such as lanyardheight or srlheight comes close enough to confuse a reader or clash. Each foreach must reference its own case's array. Mixing one up would compile and silently toggle the wrong object's renderers, so I'll check each loop against its declaration.

Nothing outside these locals changes. The enable expressions, the srlrad computation via g.SRLSliderRadius and its >= 1 threshold, and the lastlanyardheight, lastsrlheight and lastsrlradius bookkeeping all stay untouched. The arrays are method locals, so no other script, scene or serialized data can refer to them, and Unity's serialization isn't affected.

There is no behaviour to pin down beyond "unchanged". A useful check is still to step through the states in play mode. For the lanyard flow not falling at step 1, the connection height arrow should show. For falling with a recommended setup, the clearance arrow should show. For SRL step 2, the radius arrow should hide when the mapped radius is below 1. Toggling metric should swap the two grid sets while calctype is 1. Each object should still show or hide under the same conditions as before. A clean compile shows the names don't clash.